Opening a pattern from the browser's main form sometimes hangs under Mono. The service call that fetches the pattern stalls now and then. Opening a pattern should work reliably every time, including when it is opened again and again in a row.

Right now the open-pattern handler parses the phase, creates a ServiceDbClient, calls GetPdpattern, and aborts the client in a finally block. All of this runs on the UI thread, where SynchronizationContext.Current is the Windows Forms context. Mono's WCF client probably tries to marshal part of the call's completion back through that context. Since the UI thread is blocked waiting on the call, the call stalls now and then. Making the call asynchronous would mean reworking how OpenPattern builds and installs the PdpDocumentControl. I would rather keep the call synchronous and clear the context just around it.

So I save SynchronizationContext.Current, set it to null before GetPdpattern, and restore it in the existing finally block next to client.Abort(). The restore has to happen even when the call throws. Otherwise later Windows Forms work on this thread would silently lose its context. The existing test only opens a pattern twice, and the stall is intermittent, so I'll make the test loop OpenPattern several times. On every pass it should check that a new CurrentDocument replaces the old one.